The extension tests create their vaults with the bare model vault. The where-used extension, one of the five that AMMRegister registers, asks the vault's script function AMMUseMainTag, and these vaults do not define it. Registering, opening and validating the settings pages therefore run against a vault the extensions would never meet in real use. Every vault these tests build, whether fresh or saved with settings, should carry that script function set to false. The application-link tests should open the same kind of saved vault as the settings-page tests, not a separately built copy.

Today every test here builds its vault with ModelsVault.Create(), sometimes with a fill callback. The registration test and the dangling test pass its Path() straight to ExtensionSession. SettingsPageTests.SavedVault creates the repository the same way, writes ModelsVault.Settings() through an EnvironmentEditor, and saves it. ApplicationLinkTests.OpenNew repeats those same steps inline before handing the path to SettingsPageTests.Open. None of these vaults defines AMMUseMainTag. That is a problem because WhereUsedUIExtension, the fifth of the five names in Five, consults that script function. A test that registers all five through AMMRegister, or opens pages in a vault where they are registered, depends on something the vault lacks.

I want one place that builds a vault the way the extensions expect. I'll put a static Vault helper on AMMRegisterTests. It takes the same optional Action<Vault> fill that ModelsVault.Create accepts, adds a VaultScriptFunction named AMMUseMainTag with Value "false", then runs the caller's fill and returns the path. Adding the script function before calling fill lets a test still change or add vault content on top. The helper returns a path, not a repository, because most callers only need a file for ExtensionSession. It has to be internal so the settings-page class can reach it.

SavedVault is the other entry point. Instead of adding the script function a second time, it opens the prepared file with BCRepository.Open(AMMRegisterTests.Vault(fill)) and then writes the settings and saves as before. That keeps the fill semantics: caller content still goes into the vault, now next to the script function. I'll make SavedVault internal too. Then OpenNew in the application-link tests becomes a single call, SettingsPageTests.Open(SettingsPageTests.SavedVault()), and stops duplicating the editor-and-save sequence, which would otherwise miss the script function. I'd rather reuse SavedVault than add the script function to the copy, so the two classes cannot drift apart again. One thing to confirm is that BCRepository.Open on the freshly written path gives a repository that behaves like the one ModelsVault.Create returns, especially for repository.Save(). SavedVault relies on that.

The static Dialogs helper that answers modal dialogs has a very generic name. Once these classes reach into each other and the vault model more, it probably collides or reads ambiguously next to another Dialogs in scope. I still need to check what else is imported. I'll rename it to PageDialogs, which describes what it drives. This touches every Answer, Press and Fill call in the file, but the behaviour stays the same.

Edge cases: a fill callback that itself adds an AMMUseMainTag function would now leave two entries. No current caller does that, but it is worth knowing. The dangling test reuses one file across two sessions, so the script function must persist in the saved file. Building it through the path-returning helper guarantees that.

For verification, the existing tests are the pins. RegistersReportsAndUnregistersTheFiveExtensions should still show status 0, register with no dialogs, list exactly the five names, report status 2 and unregister. The settings-page and application-link tests should open and validate with no unexpected dialog messages, now against vaults that carry AMMUseMainTag. If the where-used extension's handling of the script function ever produces a dialog, the empty-message asserts around Open and Validate will catch it.